There is no way to ask a macOS audio device how many output channels it has. Callers need this to build a wave format that matches what the device will actually play, for example to check that recorded or rendered output has the right layout. I'd like an `OutputChannels` property on `AudioDevice` that reports the total channel count across the device's output streams. It should be zero for a device with no output streams. Asserting that the default output device reports more than zero channels should be a cheap sanity check.

The device's output layout is available from Core Audio through the StreamConfiguration property in the output scope. Its data is an AudioBufferList: a UInt32 buffer count followed by one AudioBuffer per stream. Each AudioBuffer holds a UInt32 channel count, a UInt32 byte size and a data pointer. The list is variable-length, so declaring a fixed struct and reading it with the single-value getter does not fit.

Instead I want a generic array reader, `GetPropertyDataArr<T>`, constrained to unmanaged types. `GetPropertyData` already delegates to it and takes element zero, and I need to make sure it exists in this shape. The reader first asks `AudioObjectGetPropertyDataSize` for the byte size, passing a zero qualifier. It then allocates `dataSize / sizeof(T)` elements, pins the array, and lets `AudioObjectGetPropertyData` fill it in place, checking both status codes. Reading the list as bytes keeps the property itself simple.

The only subtle part is the layout. Because AudioBuffer contains a pointer, the first buffer starts at `IntPtr.Size` rather than at 4, since the count is padded on 64-bit. Each buffer takes 8 + `IntPtr.Size` bytes. Summing the channel field at those offsets gives the total across all buffers. When the buffer count is zero the loop never runs and the result is 0, which is what an input-only device should report.

A test should check that the default output device reports a positive channel count. A playback test that writes a WAV file can also compare the file's format against an IEEE float format built from the device's nominal sample rate and `OutputChannels`. That ties the number to what the device really plays.